The order print page has confusing, inconsistent names and a garbled comment. The local holding the print object and the parameter holding the e-mail body have terse or English names that say little about what they hold. The "CODEGEN" comment in the init handler shows broken Turkish characters instead of the intended letters. The order notes page has the same naming problem. I want clear Turkish names that say what each value is, and readable comments, with no change in behaviour. Anyone maintaining these order pages should be able to read them without guessing.

Today `Page_Load` builds a print object with `Krnl.yeniBasim(Srkt)` and keeps it in a local called `BAsm`. It calls `NetBasimDizaynNo` on it with the order's `FATIRS_NO`, its `CariKod` and the `DizaynId` from the request, which fills `StrDizayn`. The name `BAsm` looks like a clipped form of "Basım" and does not read as a word. I'll rename it to a Turkish word for printing. `SendOrderEmail` takes `StrEmail`, but that value is the message body passed to `Srkt.EPostaGonder`, not an address. The address comes from `Session["EPosta"]`. So I'll rename the parameter to say it is the e-mail text. The CODEGEN comment contains "çaðrý" and "Tasarýmcý". Those are Turkish letters read under the wrong code page, with ð where ğ belongs and ý where ı belongs. The string literals in the same file already show ş, ı and ö correctly. So I'll rewrite the comment with the proper characters instead of changing the file's encoding.

All of these are renames or comment edits, so compiled behaviour should not change. The one thing to check is whether any caller of the internal `SendOrderEmail` passes the argument by name. Renaming the parameter would break such a call, so I need to search the project for callers.

The order notes page gets the same treatment. `EXTRA` becomes a name for the header (`Ust`) data. The extra `IFatura` cast before `.Ust()` also goes, since the code already calls `Ust()` directly on the `as Fatura` result here. Behaviour stays the same there too. The null-session comment still holds.

A check should confirm three things. The print page still renders the chosen design and the logo. The e-mail body still reaches `EPostaGonder`. The notes page still loads and saves all sixteen `EKACK` fields.